The test helpers cannot yet steer the player toward a creature the way a real player would. A fight-and-devour test needs to walk the player to an enemy and keep after it until that enemy is gone. Without this, combat and devouring cannot be exercised end to end.

The static Game helper can already start a game, play a morph through Run("click ...", "wait 1.6") and find the Player, but it has no way to move toward a target. I will add a Chase(Beast, seconds) helper. It runs in 0.1-second steps. Each step it takes the vector from Player to the target and issues "move x y" with a per-axis value of -1, 0 or 1, then waits 0.1. It stops when the time budget runs out, when the target's gameObject is no longer active, or when there is no Player. At the end it always sends "move 0 0" so the player doesn't keep drifting. I drive the same move command a player's keys would, rather than teleporting, because the fight itself must happen naturally.

An axis counts as zero when it is less than half the larger axis. This avoids jitter on a near-straight approach while still allowing diagonals. Math.Abs, Math.Max and Math.Sign need a System.Math alias, probably because UnityEngine is imported too. Enemy rings move outward, probably to keep fights from starting before the player acts. The test should check that the prey gets devoured by the player, and check Fullness and EssencePoints afterwards.